The intro spotlight's animation code is hard to follow because of its naming. In the opening and closing phases, the per-axis progress values are called `subFactor` and `otherSubFactor`, and the two phases use them for opposite axes. A reader has to trace each argument into the scale call to work out which one drives width and which drives height. The camera pan field `cameraX` reads like a position, but it holds a speed. I want these names to say what the values mean, so the spotlight and camera timing can be tuned safely. Behaviour must stay exactly as it is.

In the opening phase, `factor` runs from 0 to 1 over 1.3 s. `subFactor`, which is `factor * 2` clamped, goes into the X scale (×2.5), and `otherSubFactor`, which is just `factor`, goes into the Y scale (×2). So there `subFactor` means width and the other means height. The closing phase over 2.3 s swaps this. `subFactor` is `1 - clamp(factor * 2)` and feeds Y, while `otherSubFactor` is `1 - factor` and feeds X. The comments already describe this: width leads when opening and height leads when closing. The names don't, so the same identifier means width in one block and height in the other. For the camera, `cameraX` is set to `EaseInSine(0,1,factor) * 200`. It is then multiplied by `Time.fixedDeltaTime` and added to the camera position, which makes it a speed in units per second, not a coordinate.

I'll rename the locals to `widthFactor` and `heightFactor` in each phase and bind each one to the axis it actually drives. I'll also keep the arguments in the closing call in their existing order, width first and height second, matching the order of the X and Y parameters in `CSTransform.SetScaleXY`. I'll rename the field to `cameraSpeedX`. I considered pulling the shared easing into a helper or extracting constants, but that would go beyond a naming fix and make it harder to confirm nothing changed.

The main risk is mixing up an axis during the rename. For each call I need to check that X still receives the value multiplied by 2.5, Y still receives the one multiplied by 2, and each keeps its original formula. The camera field is private and not serialized by attribute, but it still needs a check for other uses in this class. A test, or a careful manual comparison, should confirm that the scale at a few sampled times in both phases, and the camera displacement per fixed step, are identical before and after the rename.